When reading detector sensitivity over USB or TCP/IP, a transport failure makes the method report success. Callers cannot tell a failed read from a good one. A transport error should make the method report failure, so the UI and callers can react correctly.

Today, in the detector sensitivity read, USBProcessing or TCP_IP_Processing can return RETURN_ERROR. That branch then returns OPERATION_SUCCESSFUL, and the comment above it even says so. A -100 return shows strDetectorSensitivityDenied and is handled separately. So a dropped link looks like a completed read, and the caller probably goes on to use whatever data is in the response. The fix is to return RETURN_ERROR in both transport branches and correct the comment. I am not adding a new status code, because RETURN_ERROR is already the value the transport layer uses, and passing it up unchanged is the simplest contract.

In another file, in the same namespace, matching methods turn a -1 transport return into 0. Those need the same correction to -1. Some of them should also clear byteResponseFromPanel to an empty array before each request, so stale data from an earlier transfer isn't parsed. Whoever calls this method may now see RETURN_ERROR where it used to get success, so that calling code still needs a look. A test should simulate a transport failure on USB and on TCP/IP and check that RETURN_ERROR comes back. It should also check that the -100 path still shows the denied message.